The document-assist command builds its worker request with field names that do not say what they carry: the review-terms switch is called a provider flag and the 1600 page-size limit is called a DPI. It should use the same clear, consistent request names as every other command, so the worker reads the question, the review-terms mode and the size limit correctly.

Right now the command fills WorkerRequest with question, provider set to whether mode equals "review-terms", isPreview false and allocationDpi 1600. "provider" is an unclear name for what is really the review-terms switch, and "allocationDpi" holds a size cap that the worker elsewhere reads as MaxEdge. Other commands use yet other names for the same ideas, such as Text or Chars, and the worker's dispatcher reads a single set of names. So I'll settle on one vocabulary across all callers: Query for the question, ReviewTerms for the mode flag and MaxEdge for 1600. I'm not keeping old-name aliases, because two names for one field is how the callers drifted apart in the first place.

The comparison, case-search and revision commands need the same renames. I'm dropping the explicit isPreview false, but I still need to check that its absence leaves nothing different in the worker. Behaviour otherwise stays as it is. A null question still becomes an empty string and still passes the 1000-character check, and summary or no mode still sends false. A test should pin down the encoded request: Query holds the question, ReviewTerms is true only for review-terms, and MaxEdge is 1600.